This abstract processor in the New Core still works like the old processors. It calls a service wrapper and a process service held on the class itself. It reads and writes the last run time, queue manager, process id and input file name as members of the class. It also marks failed processes with the `Erro` status. None of this matches the New Core's database access, service pool and processor data objects, so the class cannot run on them. It should work on that infrastructure with exactly the same scheduling, requeue and error-recovery behaviour, so processes are still retried and flagged as they are today.

Today three paths depend on old-style members. Registering a cold process goes through `ServiceProcessWrapper` and `NewProcessService.Create`. The run step reads `this.LastExecution` and acts only when more than one minute has passed. It stamps `LastExecution` before calling `CancelOrInut`. When that call returns false, it sleeps 10 ms and puts the processor back on `this.QueueManager.CanInuQueue`. When too little time has passed, it sleeps 10 ms and requeues the processor in the same way. `Recovery` acts only on `EFormsException`: it sets the process status through the wrapper, and if that fails it only logs the error with the process id and input file name.

The cause is that this state and these services probably no longer live on the processor under the New Core. The processor state sits in a processor DTO (`_processorDTO`). Database calls go through a facade with `InvokeSingleMethod`, and services come from a pool (`_servicesPool.ProcessService`). Other managers in the New Core already call services that way. The status enum there appears to name the value `Error`, not `Erro`.

I could keep thin wrapper properties on the class that forward to the new objects, but that would keep the old design alive under new names. So I call the facade, the pool and the DTO directly at each use. The two exception types, `SEFAZConsultException` and `EFormsException`, probably exist under more than one namespace in the referenced projects. A plain using directive risks catching the wrong type or an ambiguity error, so I fully qualify them: `JalvaTec.eForms.VO.SEFAZConsultException` and `JalvaTec.eForms.Services.Business.Processor.Core.EFormsException`. The log message texts stay unchanged. I will also fix the comment that mentions the status name.

The behaviour must not shift. The time check stays strictly greater than one minute. The stamp still happens before `CancelOrInut`, so a run that throws waits a full minute. Requeueing must target the queue manager held by the DTO, and the requeued object is still the processor itself. A true result leaves the processor off the queue. Tests should check four things. A processor whose DTO was stamped less than a minute ago is requeued without calling `CancelOrInut`. A false result requeues the processor and a true result does not. `Recovery` sets the status to `Error` only for `EFormsException`. A failure while setting the status is only logged and does not propagate.